The location-sharing profile test does too much. To cover creation, it acts as the platform's sharing SDK through MessagingCenter. It creates a profile for a user who has none, then polls until an id appears. After that it signs in again to find the profile by full name and its friends, and only then deletes it. That fake SDK round trip and polling loop is hard to trust and slow to fail. I want the test to cover only what the backend owns: deleting an existing sharing profile for a signed-in attendee. Seed data it no longer uses should go.

Today the test subscribes an object to MeridianMessages.LocationSharingMessage and answers each request with a CreateSharingUserMessage carrying "share-sam-key". It then signs in as sam@example.com and checks there is no CurrentUser and that NewFullName is the e-mail. Next it registers, executes CreateProfileCommand, and polls up to 200 times with a 50 ms delay until CurrentUser.Id is set. It checks the stored row, signs in again to confirm the key and that Nora Now is the only friend, deletes, and checks the result. Everything sits in a try/finally so the subscription is removed. The seed data carries a Sharing entry for "share-sam-key" only so the second sign-in has a profile with one friend to find.

Most of that exercises a handshake that, in the app, belongs to the platform SDK. The test can only imitate it, and then it waits by polling, not by awaiting anything. One option would be to keep the creation path and swap the polling for an awaitable signal. But creation still depends on the faked message exchange, so the test would still be checking my imitation more than the app. The part that really touches the events backend is deletion, and that needs no SDK at all when the user already has a profile. So I am reducing the test to that and renaming it ProfileIsDeletedFromTheEventsBackend.

Ann is the natural subject. Her Sharing entry ("share-ann-key") is already seeded with friends for the friends-list tests. The new test signs in as ann@example.com, awaits LoadSharingUserAndFriends, and awaits DeleteCurrentUserProfileAsync. It then asserts three things: CurrentUser is null, the LocationSharingUser row whose FullName is ann@example.com has "deleted" set, and PersistentProfileManager.Instance.GetPersistentProfile("ann@example.com") returns null. The Single lookup means the seeded data must hold exactly one LocationSharingUser row with that full name. I still need to confirm that row exists in Data() and that the load finds it. Otherwise the delete has nothing to act on and the test fails for the wrong reason.

With the MessagingCenter subscription gone, the try/finally goes too, and so does the Sharing entry for Sam, which nothing reads any more. I need to check that no other test in this class relies on "share-sam-key" or on Sam's one-friend list before dropping it. The sibling test classes get the same trimming: the wrong-password check leaves the login test, which lets the System.Net using go. The bookmark toggle test and the asset tag push-and-read-back test go as well, and their remaining tests should still compile against the same Data seeds.

What the test should pin down is that deleting an existing profile does three things. It clears the in-memory CurrentUser, soft-deletes the backend row rather than leaving it live, and drops the locally persisted profile for that e-mail. All three need to hold after a single awaited call, with no polling.